Web service methods whose parameters are declared as object, or as some other general type, are wrongly handed the replicator context instead of the value sent in the request. A database connection is also opened for them. Only parameters explicitly declared as the business context or the replicator context should be filled by the service. Every other parameter, however general its type, should come from the request.

Right now a parameter counts as "context" whenever `p.ParameterType.IsAssignableFrom(typeof(ContexteReplicateur))` holds. That is true not only for `ContexteReplicateur` itself but for every base class and interface it has, including `object`. The same test drives three things. It decides whether a `NpgsqlConnection` is opened through `_Daemon.Connexion()`. It decides whether `ctx` is placed in `valeurs[i]`. And through `_Fourni` it decides whether the parameter is one the service supplies rather than one read from the request. So a method taking an `object` argument never gets that argument from the request, and it pulls a connection it does not need.

I will put the rule in one small predicate that accepts exactly `ContexteMetier` or `ContexteReplicateur`, and use it in all three places so they cannot drift apart. I am choosing an exact list of types rather than keeping the assignability check with `object` excluded, because interfaces would still slip through that way. I assume `ContexteMetier` is a base of `ContexteReplicateur` so the same `ctx` fits it, and I still need to confirm that. A test should check that an `object` parameter receives the request value with no connection opened, and that parameters of both context types receive the context.